Buildings read from the user's map on the server come up incomplete. They have no target point, no building id and none of the behaviour their category needs, so cannons don't shoot, makers and tanks don't work, and anti-dragon buildings can't be found for the boss's target marker. The build timer is also wrong: a building whose buildup time is still ahead is treated as one grade lower, and its progress bar starts at load time. Loaded buildings should behave like freshly placed ones and show the right grade and timer. Buildings returned to the pool and reused must not keep the previous category's behaviour.

Today only the fresh-placement setup builds the target manager. It sizes the single target point to half the larger grid dimension, sets its range to Ground, and runs Recover.setup and Joint.setup. The loader that reads a hash from the server skips all of this. It sets EditMapId, UserBuildingId and CurGrade, but never BuildingId or UpgradeType, and never builds a target point. Neither path adds the category-specific part, such as the cannon, the money maker or tank, the wall or the trap. The accessors like LaborHouse or MoneyTank are plain GetComponent calls, so on these buildings they probably return null.

My plan is to pull the target-point and part work into one helper, prepareParts, and call it from both entry points. The manager is created only when targetManager_ is null, so a pooled building reuses its own. At the end it calls attachParts, a switch over Category that adds the matching PoliticBuildingComponent and calls its setup. The anti-dragon building and its pump share one part, PoliticBuildingAntiDragon. I also add an AntiDragon accessor so the boss-009 code can reach it. I could have let each caller fetch or add components lazily. But one switch at setup makes the set of parts per category explicit, and the accessors stay simple lookups.

The loader has to set BuildingId before prepareParts, because Category probably comes from it. I take the id from grade2BuildingId(userBuildingId), and whether that is the right mapping still needs a check. UpgradeType is reset to Normal there too. Money makers and tanks start at 0, and makers take the clock's current date. Any stored amounts the server holds must then be applied by other code, which I still need to confirm.

The timer is the second bug. The old code read buildup_at. If it was in the future, it loaded grade CurGrade - 1 with a range ending at buildup_at but lasting only the remaining seconds, so the bar always started at zero on load. Otherwise it reset to CurGrade. I now read the server's grade as the one already built, with buildup_at marking the end of work on the next grade. The range uses the full TimeCostSeconds from getUpgradeInfo(CurGrade). I always call loadFromServer, so it has to handle an end time already in the past by settling at CurGrade. That is probably true but needs a look.

Pooling is the main edge case. clear() now calls destroy() on every PoliticBuildingComponent, then Destroy() on it, and resets isPartsAttached_ so the next setup attaches fresh parts. If Recover or Joint are themselves PoliticBuildingComponents, this would also remove them. I have to check that before relying on it. Unity's Destroy is deferred, so a building cleared and set up again in the same frame could briefly hold two parts, and GetComponent might return the old one. The flag also stops a double attach if setup and the loader both run on one object.

A test should load each category from a server hash and check four things: exactly one part of the expected type, a target point with the right radius, a set BuildingId, and a non-null AntiDragon accessor for both AntiDragon and AntiDragonPump. It should then clear and reuse a building as a different category and confirm the old part is gone. For timing, one case should have buildup_at in the future, checking the grade stays CurGrade and the progress reflects the full upgrade duration. Another case should have buildup_at in the past and settle at CurGrade.